The main window's search workflow no longer works with the file search view control. The form still talks to the view through members it does not offer: a language property, an initialize call, a result count, a filter method, and selected-file properties. The form therefore does not build. I want the search button, the re-search dialog, the filter box, the selection handler, double-click navigation and the current-program lookup all driven through the view's real interface. Search, filtering and opening a found file should then behave as before.

Today frmMain uses SearchView as if it had Language, Initialize(Boolean), ResultCount, Filter with and without an argument, and SelectedFile. OnSearchClick sets the language, initializes the view, and opens frmSearch only when there are no results or the view is already visible. Otherwise it just switches back to the earlier results. The re-search path clears the filter before StartSearch and reapplies ComboBoxMain.Text afterwards. The selection and double-click handlers, and the code near line 420, read the selected file path. None of these names fit the control, which localizes through a Localizer property and filters through FilterItems. The fix is to bind every call site to what the control exposes, not to add compatibility shims on the control.

The mapping is mostly direct. Language becomes Localizer. Filter(text) becomes FilterItems(text). The parameterless Filter() becomes FilterItems(String.Empty), which I read as clearing the filter. Every read of the selected file becomes GetRootPath(). Two mappings need care. Initialize(True) turns into SetStopRequested(True), and ResultCount = 0 turns into GetSortIndex() = 0. I still need to check that GetSortIndex really stays at zero when no results exist, because the branch that decides whether to open the dialog depends on it. I also need to confirm that GetRootPath returns the selected item's full path, and String.Empty when nothing is selected. OnSelectionChanged depends on that empty case: it only enables PrimaryButton and the menu items for a non-empty path, and leaves them alone otherwise.

Edge cases follow from that. In the double-click handler, Path.GetDirectoryName and Path.GetFileName are applied to GetRootPath(). The folder is still set on ExplorerTree before the file name on InteractiveControl. If the path can ever be empty there, the handler probably needs a guard. The re-search dialog must still clear the filter before StartSearch and reapply it afterwards, so a stale filter does not hide new results.

The same renames have to land in the other frmMain partial files: the clipboard copy/cut code, the viewer and open paths, the menu state update, and the text-box search, which moves to FilterItems. The constructor also needs to wire the view's callbacks for double-click, selection, completion, cancel and path selection. Otherwise these handlers never fire. A test should check four things: first search opens the dialog; a second click with results restores them without a new search; a non-empty filter box is reapplied after a search; and double-clicking a result selects its folder and file.